The fish spawning code and the code that reads fish names back on capture are hard to follow. In the spawner, two level numbers sit side by side: a one-based global band number and a zero-based index. Their names, `_level` and `en_level`, do not say which is which. In `Fish` and `Net`, the number parsed from a fish's name is just called `temp`. I want these locals named for what they hold, and the comments updated to match, so the one-based versus zero-based distinction is obvious. Nothing about spawning, naming, saved keys or rewards should change.

The spawner loop computes two numbers per band. `_level` is `(mapNum - 1) * 10 + i`, a one-based global band number that is compared against every entry in `leastDiamondFishLevel` to set `hasFish`. `en_level` is `(mapNum - 1) * 10 + level`, the zero-based counterpart. It picks the prefab through `fishesEpic[en_level % 10]`, builds the `EpicFish_` PlayerPrefs key, is compared to `GameManager.level` as `en_level + 1`, and forms the suffix of the `DiamondFish_`, `EpicFish_` and `CommonFish_` object names. The comments already explain the difference, but the names work against them. A leading underscore and an unclear `en_` prefix give no hint which one is one-based, and that is exactly the point people trip over.

I will rename `_level` to `globalLevel` and `en_level` to `levelIndex`. "Global" marks that it spans maps, and "index" signals zero-based use, matching how it feeds `% 10` and the `+ 1` comparisons. The comments that mention the old name, the `% 10` note and the diamond-versus-epic naming note, get the new name too, so they stay accurate.

The same number comes back on the consumer side. `Fish` and `Net` split a fish's name on `'_'`, parse the second part into `temp`, and index `fishAward` with it. For epic and common fish that suffix is exactly the spawner's zero-based value, so I will call the parsed value `levelIndex` in all three places. That makes the round trip, written into the name and read back for the award, visible by name. In `Net`, the string array from the split, `tempName`, becomes `nameParts`. It is only the pieces of the name, and `nameParts[1]` is then used as the key for the diamond `PlayerPrefs.GetFloat` lookup.

I am deliberately not restructuring this. A shared helper for the `(mapNum - 1) * 10` formula, or a different naming scheme for fish objects, would be tempting. But the name suffixes are parsed with `int.Parse` in `Fish` and `Net` and used as PlayerPrefs keys, so any change to the strings themselves risks breaking saved progress and reward lookups. Keeping this to local renames means every produced string and key stays the same.

One subtlety remains. Diamond fish names carry `levelIndex + 1`, while epic and common names carry `levelIndex`, and the spawner comment says so. The parsed value in `Fish` and `Net` is therefore not literally the spawner's index for a diamond fish. Renaming does not change that behaviour. It does make the mismatch easier to notice, and it is probably worth a separate look at how diamond fish awards are indexed. I will not alter it here. All renamed identifiers are locals, not serialized fields, so Unity inspector data is unaffected. The prefixes `"EpicFish_"`, `"DiamondFish_"`, `"CommonFish_"` and `"IsGenerate"` are untouched.

For verification, the project should compile with no leftover references to the old names. A test should pin down that spawning for a given `mapNum`, for example 2, produces the same object names, the same `EpicFish_` PlayerPrefs keys and the same `fishAward` lookups as before. It should also check that a name like `CommonFish_12` still parses to 12 in both `Fish` and `Net`. The test should confirm that the `hasFish` check against `leastDiamondFishLevel` still uses the one-based value.